Tutorial loading carries its own first-run fallback. When nothing can be read, it builds an empty tutorial record, stores it and patches a missing list. Now that the seeded database supplies the first tutorial record, that fallback is redundant. Loading the tutorial should just read the stored record, leaving one place that defines the initial state.

Right now LoadTutorial takes TutorialDao from the DaoManager and calls Load inside a try/catch. It treats any exception as "no stored record yet" and sets the model to null. It then inserts a new TutorialModel with id 0 and an empty list. After that it replaces a null tutorialScreensViewed with an empty list. This duplicates what the seed database is now meant to provide. The blanket catch also hides real storage failures behind a freshly inserted blank record. I'm reducing it to a plain tutorialDao.Load(). I'm also dropping the System.Collections.Generic import, which only the fallback needed, and updating the Init summary so it says the seed holds the first record.

The cost is that correctness now depends on the seed. If the seed has no tutorial row, or the row holds a null screens list, code that reads tutorialScreensViewed probably fails later instead of degrading quietly. I still need to confirm that the seed data includes the record and that Load returns it. A test should start from a freshly seeded database and check that Init yields a model with a non-null, empty viewed list.